The host that runs the app from standard input cannot play the store's purchase sheet, so a scripted run can never pay the paywall. A pianist therefore never becomes premium and never sees a song sheet's Start, which blocks testing the piano play page end to end from a fresh install. I want a `pay` command that has the user pay the app's next purchase, listed in the help text.

Program reads one command per line and switches on the first word. There are touches (tap, type, back), wait, and Android's side: home, resume, token, message, referrer, and the intents for notification, link and shortcut. Each prints the screen or an echo line, and any other non-empty line prints the command list. None of them reaches the store, so the paywall's free trial sits on a sheet no script can answer. The piano test wants to walk through onboarding, pay the trial, and start Twinkle from Explore Songs' song sheet, which shows Start to premium users only.

I'll add a `pay` case that calls RevenueCatTestStore.CompleteNextPurchase and echoes "> the next purchase is paid". I still need to check that class and how it behaves. A command fits better than an environment variable fixed at launch, because the test decides at the right moment, like a user on the sheet. Since it arms the next purchase, the script must send `pay` before tapping the trial. What happens to an armed purchase that never starts still needs a look. The help line and the class summary should mention it. The piano test should pin this: after `pay` and the trial, the song sheet shows Start and the piano page opens.